After a port rescan, the connection mode the user had chosen is not reliably restored. If network or the other serial mode was selected, the rescan can reset the radio buttons, and the previous choice is lost. The selection from before the rescan should come back.

The code intends to snapshot the selection before the rescan, as its own comment says. However, checkedLan and checkedSer hold the radio button controls themselves, not their state. When the code later tests checkedLan.Checked and checkedSer.Checked, it reads the controls after the rescan has run. Since the rescan can rebuild the port list and reset the buttons, both values can be false at that point. The priority order of network, then the other serial mode, then the saved COM port then falls through to the COM branch or selects nothing.

The fix is to read .Checked into booleans before Progress.Start and the rescan, and to test those booleans afterwards. I could instead stop the rescan from touching these two buttons. The snapshot design is already in place, though, and that other route means changing rescan code I would have to recheck. ComSelected needs a look too, to confirm it holds a value rather than a live control. A test should select LAN, run the rescan, and assert that LAN is still checked, then do the same for the serial radio.